When two cars sit inside a car's accident-check trigger at once, the first one to leave releases the brakes and marks the car runnable again, even though another car is still inside. The car then drives back into whatever is still in front of it. The trigger owner should stay stopped until every user or AI car that entered has left. Only then should its brakes be released. This matters in traffic where several cars bunch up around one vehicle.

Today OnTriggerEnter stops the parent AI_Car whenever a "UserCar" or "AI_Car" enters. It sets PC.IsRunnable to false and zeroes motor torque on all four wheels. OnTriggerExit, for either tag, unconditionally sets IsRunnable back to true and zeroes brake torque on every wheel. It keeps no memory of how many cars are present, so any single exit undoes the stop. That is the bug: with overlapping cars, the first exit frees the car early.

I'll keep an integer carsInside on the component. Each enter branch, inside the existing activeSelf check, increments it. On exit, still under activeSelf, I decrement it and only release the brakes and restore IsRunnable when it reaches zero. The rest of the exit handler, the lookup of "forSound" and its BGSound script, stays outside the new condition and keeps running on every exit as before. The existing comment notes that exiting a block does nothing, and the tag test on exit already ignores blocks. A count is simpler here than a set of colliders, and it matches how the enter and exit handlers already pair up by tag.

There are edge cases. Enter and exit are both gated on PC.gameObject.activeSelf. If the car is toggled inactive between a car's entry and its exit, the count can drift. It could stay high and never release, or an exit might decrement without a matching increment. I'll accept that for now and flag it, perhaps for a later clamp or reset. A car destroyed while inside the trigger won't fire an exit, which could also leave the count stuck; that probably needs a look.

A test should pin down the main case. Two cars enter and one leaves, and the trigger owner stays non-runnable with brakes applied. When the second leaves, it resumes.